When the lab assistant reaches the same server under two names, for example a registry entry and the additional 127.0.0.1 connection, it can show two device tabs for that one server. The connection tracker now folds such a server into a single entry once it connects. The tab bar should follow suit: one server, one tab, and stale tabs disposed. Otherwise users see duplicate device pages for a single machine.

UpdatePages walks the pages from the end and drops any page whose connectionInfo has no equal in GetAllServers, using Array.IndexOf and so Equals. It then adds a page for every server that Find cannot match. Both checks only ask whether some match exists, never whether a server is already taken. An id-less 127.0.0.1 info probably equals the server's own entry once connected. So two pages made earlier under the two names can both match the one remaining server. Neither gets removed, and the duplicate tab stays.

I want each server to be claimed by one page only. I copy the servers into an ArrayList and walk the pages forward. When a page finds its server, I take that server out of the list and keep the page. When it finds none, I remove and dispose the page, stepping the index back. The earlier page keeps its tab and later duplicates go. Whatever servers are left over each get AddPage, so Find is no longer needed. If the set still held two entries that equal each other, each would get its own tab. That is acceptable because the tracker now removes such duplicates itself once they are connected, in WithoutDuplicates.

A test should pin this down. Two pages whose infos both equal a single server should end with one tab, the first one, and the other page disposed. An unmatched server should still get a new tab.